When the connection drops, the reconnect tips box only offers a "Reconnect" button. It should also tell the player that a reconnect will start on its own and count down to it. Then the player knows they can simply wait. The game-flow tests should cover this.

Right now the drop test forces a disconnect with the server's "drop" command and waits for ReconnectTipsPanel to open. It checks that Btn2's label reads "Reconnect", clicks it, and expects the saved server to be logged in again with the role re-entering the world. Nothing covers the body text of the box. So if the automatic-reconnect countdown is missing, or frozen, no test notices. The panel code itself still needs a look to confirm it writes the countdown into Contents/Label on each tick.

I want the test to read the label right after the panel opens and match it against "Reconnecting in N s.". Then it advances the host clock by two seconds and checks that the text still matches but has changed. I use a regex rather than an exact number so the test does not depend on the starting value or on frame rounding. Two seconds is enough to see a change. It should also stay short of the point where the automatic reconnect fires before the manual click, but I should check the countdown length to be sure.